The share-config and add-card helpers return their message, error text and config object through by-reference parameters, though these are only ever outputs. Callers must pre-initialise values that are thrown away, which hides intent. The parameters should be clearly output-only.

In the JS-SDK handler, the share-config branch and the "addCard" branch call WeChatPromShareProc.GetConfigShareProc and WeChatAddCard.GetAddCard with ref on str, ErrorMsg and the config object. The helpers probably only assign these and never read the incoming values. The ref form forces callers to initialise them first, for example the new WeiXinJSSDKAddCardConfig, and says nothing about data flow. Turning them into out parameters makes the compiler require each helper to assign all three on every path, including error paths. The helper signatures elsewhere need the same change, and this call site follows.

One subtle point is the share branch. It passes out configs while also passing configs.url. The url is evaluated as a value before the call, so the helper still receives the deserialized url. The rest of the deserialized configs is discarded, though, because the helper must assign a fresh object. I still need to check that the helper builds that object from the url argument and not from the old instance. Once addcardconf is an out parameter, its pre-initialisation becomes redundant. A test should confirm that the share branch still returns a config whose url matches the request, and that the failure paths still fill in ErrorMsg.